In the skin-ads branch of GameUIManage, the code that moves the preview model onto layer 4 and picks a random unowned skin goes through throwaway temporaries (tempObjs, tempObj, tempAdsSkinId). This makes it harder to read than it needs to be. Please tidy it up without changing behaviour.

Right now, when the skin-ads node is shown, the code does two things. First it stores playerSkinManage.GetComponentsInChildren<Transform>() in an array and loops over it, setting every object's layer to 4 so the preview camera draws it. Then it picks a random entry from noHaveSkinIds into a local, copies that local into adsSkinId, and passes the local to ShowSkin. The array and the extra local add names without adding meaning. I'll iterate the GetComponentsInChildren result directly with a loop variable called child. I'll assign the random pick straight to adsSkinId and pass adsSkinId to ShowSkin. Both versions show the same skin and store the same one, because the field has just been set to the picked value.

The call order stays the same: the layer change happens before the pick and the ShowSkin call. Random.Range is still called once with the same bounds, and the empty-list behaviour is unchanged. This is pure renaming and inlining, so no test needs to change. A check that adsSkinId equals the shown skin and that all children end up on layer 4 is still worth keeping. I'm doing similar small cleanups elsewhere in the same pass, such as inlining the temporary in the score subtraction and renaming the HUD's ff and pt vectors.